WinPanel.Open compares bNewRecord against a local boolean that is always true. The local has an unclear name, @do, and it makes the checks hard to read. The checks should say plainly what they test, with the same behaviour, so the panel logic is easier to follow and maintain.

Right now Open declares `bool @do = true` at the top and never assigns it again. The two branches that gate the new-record handling test `bNewRecord == @do`, so they are really comparisons against true dressed up behind an unclear name. That misleads a reader into thinking @do might change. It also forces them to scroll up to confirm it doesn't. The same pattern shows up with a local called `flag` in GamePanel's Show and Hide, so I'm cleaning both files the same way.

I'll drop the local and compare against the literal true. Reducing it to just `if (bNewRecord)` would be tidier. I'm keeping the explicit comparison to match the form used in GamePanel and to keep the edit purely mechanical. Behaviour can't change, since the value was constant. That includes the path where bNewRecord is forced to true before fireworks play. No test needs new assertions. Existing win-panel behaviour for each star count should simply stay the same.